The summary comment over the paging fields in usercontrolCompany is awkwardly worded and wrapped unevenly. One line runs far longer than the rest. The comment should read clearly and wrap consistently, so the paging state is easy to understand, without any change to behaviour.

The XML doc comment on the paging fields explains that currentPage is 1-based, that pageCount comes from pageSize and the number of companies matching the search and tab, and that filterStatus uses -1 for all, 1 for active and 0 for inactive, as the three tab handlers set it. The content is right. The problem is the layout: the middle line is far longer than its neighbours, and the sentence reads "number of companies ... and pageSize", which buries the simpler input.

I'll reorder the clause so pageSize comes first and rewrap the text into three lines of similar width. The meaning stays exactly as it is. The declaration of pageSize, currentPage, pageCount, CountAllCompany and filterStatus and its initial values stay as they are. Nothing else depends on the comment, and no test applies, since only documentation changes. I only need to confirm the file still builds and the XML comment stays well-formed.